When I change a reservation while several are listed, the list is not fully cleared before it is rebuilt from the database. Stale rows stay behind and appear next to the refreshed ones. After a change, the reservation list should show exactly the stored reservations, once each.

In BtnChangeReset, which handles ReserveUpdated, the code updates the database and then clears ReserveList. It does this with a For Each over ReserveList.Items that calls Items.Remove on each item. It then refills the list by looping from 1 to MobjReserveDB.Count. Removing from the collection being enumerated shifts the following items down, so the loop skips some of them. With a single reservation this happens to work. With several, some old rows survive and the refill duplicates them. I replace the loop with ReserveList.Items.Clear(). That is the plain fix, and it also lets me drop the objListViewItem variable. I add a short comment so no one brings the loop back.

The reservation test should cover three reservations with the middle one selected and changed. It should then assert that the rows come out as the other two plus the new one, in the expected order. A single-item case can't catch this bug. The delete test is probably worth widening to several reservations too. I haven't checked whether the delete path has a similar loop, so that still needs a look.